Two problems in client handling. First, validating a member with a SIRET but no intra-community VAT number crashes with a null reference instead of reporting error 18. Second, loading a client by external code (prefix plus key) brings back every member of the matching client family, not only the member the code refers to. Validation should fail cleanly, and the lookup should return just that member.

In the validation method, when a SIRET is present, the code checks that GetMembreTVAIntra() contains GetMembreSIRET() and otherwise adds error 18. If the VAT number is null, Contains is called on null and throws. The simplest fix is to coalesce the VAT number to an empty string. An empty string never contains a non-empty SIRET, so the missing VAT number falls through to error 18, which is the natural outcome. I leave the comment's rule unchanged: the match stays literal, so a SIRET typed with spaces still won't match a VAT number without spaces. The SIRET itself is probably non-null at this point given the guard above, but I'd check that.

In the load-by-external-code method, the only filter is on familleclient. It picks the families whose members have a cachemembre row with that prefix and key. MetierClient then probably loads every member of those families, so siblings come back too. Rather than rewrite the family filter, I add a second ChampWhere on "membre" that restricts membre.no_membre to the cachemembre rows with the same prefix and key, escaped the same way. Tests should cover a family with two members where only one has the code, and a member with a SIRET but a null VAT number giving error 18.